Two numeric formatting and rounding problems give wrong figures. A quantity between 0 and -1, such as -0.5, loses its minus sign when formatted and shows as positive. Also, when a price conversion uses the round-up flag (anything other than 'N' or 'D'), a result that already falls exactly on a price step still gets bumped up one step. For example, 9.00 for volume 3 becomes 3.01 instead of 3.00. Negative quantities should keep their sign, and exact prices should stay unchanged under round-up.

When the quantity formatter handles decimals, it builds the string from decimal.Truncate(dColQuantity).ToString(), a dot, and sDecPlaces. Truncating a value between 0 and -1 gives 0, which prints as "0", so the sign is dropped. Values of -1 or lower keep it only because their integer part is non-zero. I want to write the sign explicitly whenever dColQuantity is below zero and then print the absolute value of the truncated integer part, so the output is the same for every negative input. How sDecPlaces is built from the fractional part still needs a look, to make sure it never carries a minus sign of its own.

In ConvtCustToBasePrice_Private and the matching customer-price branch, the final else always does Truncate(x) + 1. That is only correct for an actual ceiling when x has a fractional part. An exact count of hundredths, such as 300, becomes 301. I'd rather add a guard, x != Truncate(x), than switch to Math.Ceiling. The guard leaves the existing truncate-plus-one behaviour unchanged for every non-integral value, so there is no change for non-integral negative prices. The doc comment should also say "rounds up to the next step" rather than "truncates and adds one".

Tests should pin down a few cases. The quantities -0.5 and -2.5 should format with their sign, and 0.5 should be unchanged. With the round-up flag, 10.00 / 3 should still give 3.34, while 9.00 / 3 should give 3.00 in both conversion directions. 'N' and 'D' results should be unaffected.